When a user logs in with an expired password, the login form opens a password-change dialog and never disposes it afterwards. The dialog should be released reliably every time the branch finishes, including the early exits. This matters for stable behaviour under Mono.

When the password-expiry check in frmLogin returns 1, the code shows the expired-password message and creates a new frmPassword with Dim. It sets Password and intCallingForm on it and shows it modally with ShowDialog(Me). A form shown with ShowDialog is not disposed when it closes, so the window handle and its resources stay alive until the garbage collector gets to them. This branch also has Exit Sub paths inside the nested Ifs, so no single place is a good spot for an explicit Dispose call.

I'll turn the declaration into a Using block that closes after the last nested End If. Dispose then runs on every way out, Exit Sub included, and I don't have to add separate Dispose calls before each exit. A test should go through the expired-password path with both OK and cancel results and check that the dialog is disposed afterwards. Other places in the project that create dialogs with Dim may need a similar look.